The client's incoming-message handler for user, friend, catalog, organization and group notifications no longer matches the members it calls. The talk directory, the main login window, the delegate runner and the user-status enum are all being renamed across the project. This handler still uses the old names, so it stops building and every notification it routes would go nowhere. Please bring it in line with the renamed members. Each notification type should reach the same operation, in the same order, as it does today.

This handler decodes each incoming information or broadcast type, deserializes a contract or UTF-8 string, and forwards it to the talk directory. Examples are comment-name changes, base info and head image updates, friend and catalog moves, group membership, org items and user status. It reaches the current user through GetCurrentUser(), raises directory notifications through On* methods such as OnUserBaseInfoChanged, OnFriendRemoved and OnGroupDeleted, uses GetOrgManager() and GetGroup, and calls ChangeUserStatus with UserStatus.Offline, Invisible and Online. Window updates go through LoginWindow.MainWindow, with the not-disturb and top-chat ones via DelegateRunner.RunAction.

Those members are being renamed. The registration side already moves to names like AddSelfInfoChangedHandler, AddUserDeletedHandler, GetSelf and GetOrganizationManager, so this file has to follow. I map each call to its counterpart. GetCurrentUser becomes GetSelf and GetOrgManager becomes GetOrganizationManager. OnUserBaseInfoChanged, OnUserHeadImageChanged, OnUserBusinessInfoChanged and OnUserPhoneChanged become UpdateUserInfo, UpdateUserHeadImage, UpdateUserBusinessInfo and UpdateUserPhone. ChangeUserStatus becomes SetUserStatus, GetGroup becomes GetOrLoadGroup, and GetUnit becomes FindUnit. The group membership notifications become AddGroupMember, RemoveGroupMember, AddGroupMembers and RemoveGroupMembers. The status enum values are spelled OffLine and Hide.

A few mappings need care because the names are close. OnFriendRemoved maps to DeleteUser, while OnUserDeleted (the operator-carrying, someone-deleted notice) maps to RemoveUser, and mixing them up would compile but route wrongly. OnFriendAdded becomes AddUser and OnUserRegistered becomes RegisterUser. OnUnitCommentNameChanged becomes SetUnitComment. OnGroupDeleted maps to QuitGroup3 at all three call sites: self-quit, self-delete and the GroupDeleted broadcast with its optional operator ID. The "3" suffix is unclear, but it is the target for that role. On the window side, MainWindow becomes mainWin. OnNotDisturbChanged, OnTopChatChanged and RefreshFriend become UpdateNotDisturb, UpdateTopChat and RefreshUserDisplay, and the first two are dispatched through RunAction1. I still need to check that RunAction1 keeps the same threading behaviour as the old dispatcher. RemvoeFriendCatalog, OnFriendMoved, OnFriendCatalogAdded, OnFriendCatalogRemoved and OnFriendCatalogNameChanged keep their names, so those calls stay as they are.

The comments describe ordering that handlers depend on, and a rename must not disturb it. For catalog moves, adds, removes and renames, and for a newly accepted friend, the self object's list changes before the directory event. For RemoveFriend and FriendRemovedNotify, the event fires first so handlers still see the friend, and only then does RemoveFriend run on the self object. I keep each pair in its current order. GetOrLoadGroup keeps the false argument and the null check, so changes for an uncached group are still ignored. The forced-online path keeps checking for offline or hidden users before setting Online. The UserState update still parses the tag with int.Parse, so a non-numeric tag still throws.

I considered leaving the old names on the directory as forwarding members, but the registration code is moving wholesale. Two names for every call would invite exactly the DeleteUser/RemoveUser confusion. Renaming the calls here keeps one vocabulary. Other consumers, such as the chat info view and the presentation layer, are changing alongside. Anything else still calling GetCurrentUser or the On* names needs a search before this lands.

Beyond a clean build, a test should feed each information type and broadcast type through the handler and assert that the expected directory member is invoked with the deserialized arguments. It should pin the event-before-removal order for friend removal and the list-before-event order for catalogs and added friends. It should also check that an offline or hidden sender is set Online, and that an uncached group's info change raises nothing.